The XML we hand to the medical risk analysis control for inpatients is built from raw database text. If a diagnosis name contains characters like '<' or '>' (for example "肺炎<待查>"), or a drug common name contains '&' (for example "阿莫西林&克拉维酸"), the diagnosis and prescription documents come out malformed. The control then cannot read them, or reads the wrong names. The generated diagnosis, patient and prescription XML should always be well-formed, and should give back exactly the names stored in the database, whatever characters they contain.

Right now the generator writes each value straight into its element with StringBuilder.AppendFormat. Diagnosis names go into case_name, and the advice's CommonName and AdviceShowName go into general_name and medicine_name. The doctor and patient names are written the same way. Nothing escapes them, so a '<' in a diagnosis name opens a bogus tag and a bare '&' is an illegal entity start. The test for this path only seeds plain names like "肺炎" and checks substrings with Assert.Contains. It never parses the output, so it cannot catch the problem.

I want the fix to stay small and keep the exact text layout, because existing assertions match literal fragments like "<case_code>J18.9</case_code>" and "<job_number>D007</job_number>". Passing the free-text names through System.Security.SecurityElement.Escape inside the existing AppendFormat calls does that. Plain values come out unchanged, and special characters become entities. Rebuilding the whole document with XElement would escape everything for me, but it would change whitespace and quoting. That would break those substring checks and put the format the control already accepts at risk. The outpatient MatchTabu builders have the same string-concatenation pattern, so they get the same escaping in their name fields.

On edge cases: SecurityElement.Escape returns null for null input, and AppendFormat turns that into an empty element, so a missing CommonName still produces an empty element. Escape also encodes quotes and apostrophes. Inside element text that is harmless, and a parser returns the original characters. Codes such as ICD10 and the doctor's UserCode are left as they are here.

The test should seed a diagnosis named "肺炎<待查>" and give advice 11 a COMMON_NAME of "阿莫西林&克拉维酸". Comparing escaped substrings would tie the test to one escaping style, so instead the test parses the captured diagnoses and prescriptions strings with XDocument. It then asserts that the single case_name decodes to the original text, and that the first general_name, probably the one from advice 11 since it is inserted first, decodes to the drug name. Parsing also proves the documents are well-formed. That needs System.Xml.Linq in the usings. The remaining Contains checks on codes, birth date, doctor and type flags stay as they are, because those values have no special characters.